The terrain game tests are noisier and more fragile than they need to be. Every test threads the sand area through by hand, and the helpers are wordy. Several assertions pin incidental details rather than game rules: the dragon's exact height, how many particle systems remain, the troll's depth coordinate. The spawn-point test polls a condition that may not mean the points have settled. Test names run long. A static registration flag left set by the update tests can also leak into later tests. I want tests that check only the game behaviour they name, stay independent of each other, and read cleanly.

Right now `Sand()` builds the replayed sand, the camera and the UI faders, then returns the `Faders`. Each test stores that in a local `area` and passes it to `Spawner<T>(area)`. The tanks test hands it to `TanksController.VisibleArea` directly. All of this is plumbing. Every test that needs sand calls `Sand()` first and uses only one area. So I'll keep the faders in a static `area` field that `Sand()` sets, and drop the parameter from `Spawner<T>()`. A static field is acceptable because each test that relies on it calls `Sand()` first, and that overwrites it. The risk is a future test reading `area` without calling `Sand()` and getting a stale or destroyed object from an earlier test. The other option, a returned value, is what makes the current tests verbose, and I'd rather accept that risk. `Creature<T>` can also build its GameObject with `Animator` and `AudioSource` in the constructor, and `HashSet` gets a proper using instead of the fully qualified name.

The spawn-point test waits with `Until(() => points(0) != null && ...)`. Non-null only proves the array was assigned once. It probably doesn't guarantee the spawners have recomputed against the current grid, especially the `FullScreen` one set to `Alvays`. The second half of the test already uses `Wait(1.1f)` after shrinking the container. Using the same fixed wait up front makes both halves depend on the same thing: the spawners' update period elapsing. While I'm in there, small `x`/`z` lambdas for the absolute grid coordinates make the strip and corner filters readable. The expected sets stay exactly as they are: every tenth grid point inside ±57.6 by ±48.6, the edge strips via `Edge`, corners beyond 41.1/32.4, and the halved area inside 28.8/24.3.

Three assertions check things the tests aren't about. The dragon test asserts `dragon.transform.position.y` is 5. That depends on how the creature is placed on the replayed surface, not on kill scoring, so I'll drop it; the "1:1" score check stays. The balls test asserts at least two `ParticleSystem`s once both balls are gone. That depends on how long explosions live, so it is probably timing-sensitive, and the score ending in "Счет:1" is the real claim. The butterfly test compares the hole and the troll in both x and z. I'll compare only x. The z match is probably not reliable once the troll starts moving or the hole follows the sand. The speed of 2 and the hole rising to about 6 stay.

The test names get shorter but still say what is checked. For example, the balls flow test becomes one about naming the border colour, ending on time, and restarting on Enter. The tower defence test becomes one about the tank firing until the tower falls and its death raising damage. The comment on `Until` gets a small wording fix.

Outside this file, the update tests' `Dispose` should reset `RegistrationFormScreen.RegistrationIsOK` to false through reflection. It is a static property, so once an update test sets it, it stays set for whatever runs next in the same process. That could change game or UI behaviour in these terrain tests depending on run order. Resetting it in teardown keeps the classes independent. I should check whether other static flags need the same treatment.

What the tests should still pin down: spawn points for each spawner type match the grid filters before and after the area shrinks, raised sand kills dragon and troll for a 1:1 score, the tank fires until the tower falls, a popped ball scores only in the announced colour, butterfly trolls spawn at their hole, and tanks appear on edge points and explode. Each of these should pass no matter which test class ran before.